The transfer code uses a misspelled local name, tranFiled, and it means opposite things in the two places it appears. In SendTransferBySessionId it is true on success. In SendTransfer it is true on failure. Rename the variables so each name says what it tracks, with no change in behaviour, so future edits don't misread the success/failure checks.

In SendTransferBySessionId, tranFiled starts false and becomes true only after sipController.BlindTransfer returns without throwing. The method returns it, so the value really means "transferred". In SendTransfer, a variable with the same name starts false and is set to true inside the catch block. The `if (!tranFiled)` branch then collapses TranGrid and clears TranDialInput, so there it means "the transfer failed". One misspelled name carrying opposite meanings is how someone ends up flipping a condition by mistake. I'll call the first one transferred and the second one transferFailed.

Renaming both to a shared name and inverting one of them would also work. But that touches the control flow, and here I want a purely mechanical change: the true/false assignments and the negated check stay exactly as they are. Both variables are locals, so nothing outside these methods needs updating. This is part of the same cleanup as the destanation-to-destination rename in the SIP helper. The existing behaviour is what a test should pin down: SendTransferBySessionId returns true when BlindTransfer succeeds and false when it throws, and SendTransfer hides the transfer grid only when no exception occurs.